The dragon soul exchange panel subscribes to item and money changes using an older event-naming scheme. The game is consolidating its global events into one set of ids that every panel shares, and other panels are being moved over at the same time. This panel should listen to the shared item-update and money-refresh events, so that its counts and buttons stay current whenever the inventory or currency changes.

Right now the panel registers OnItemManagerChange against UtilGlobalEventDefine.Name.ItemChange and UtilGlobalEventDefine.Name.M_wxMoney. It unregisters both on teardown, and only when TSingletonX<UtilGlobalEvent>.Me is non-null. UtilGlobalEvent is now keyed by GlobalEvent, with overloads that cast to int. Other panels such as ActivityPanel and TopDepthPanel are switching their money listeners to GlobalEvent.ItemManager_RefreshMoney. That means these old name constants probably no longer line up with what the item manager triggers, or they are going away. If this panel keeps them, it either stops compiling or quietly stops refreshing. I map ItemChange to GlobalEvent.ItemManager_UpdateItem and M_wxMoney to GlobalEvent.ItemManager_RefreshMoney, and I still need to confirm those are the ids the item manager actually fires.

I keep one shared handler for both events, along with the existing rule that it refreshes counts and buttons but never reorders rows. I also keep the null guard on teardown. Register and unregister must use the same ids, or the handler leaks after the panel closes. RegisterEvent removes a handler before adding it again, so registering twice does no harm. A test should trigger each of the two events and check that the counts update while the row order stays the same. It should also check that nothing fires after teardown.